The volume and cutting-pattern calculations for boards are cluttered with casts that do nothing and with temporary variables used only once. This makes the formulas for the shrink allowance, SED, the middle zone, the helper value V1 and the timber width harder to read and check against the reference formulas. I want these expressions tidied so each reads as the plain formula, while every computed result stays exactly as it is today.

The volume getter multiplies π·r² by (double)BoardLength / 100.0. The pattern setup passes (int)BoardWidth to allowance.GetShrinkingAllowance, and computes sed_ and v1 with (double)BoardWidth. Because 100.0, s1 and the other operands are already double, the (double) casts add nothing: C# promotes the integer operand anyway. The (int) cast on BoardWidth is only redundant if BoardWidth is already an int, or if it converts implicitly to whatever GetShrinkingAllowance accepts with the same result. I need to confirm BoardWidth's declared type before I drop it. If it turned out to be a floating type, removing the cast would stop truncating the argument and could pick a different overload, which would be a real behaviour change, not cleanup.

I also want to inline two single-use temporaries. One is t, the rounded dD passed to WoodMath.GetMiddleZoneSize. The other is a, the GetWidthTimber result multiplied by sed. Inlining keeps the order of evaluation and the rounding to two places, so k and u come out the same. I am deliberately keeping (int)u in the b.Width line. u is a genuine double there, so that cast really truncates and must stay.

Nothing outside these expressions needs changing. A test should pin the current numbers for a few representative board widths and lengths: the volume, SED, the shrink allowance s1, ds, prismHeight, V1, r1 and the computed board widths. That shows the outputs are identical afterwards, including a width where rounding by roundUp or Math.Round sits near a boundary.